The collection-sync extension decides twice whether a source and a target entity are "the same": once when adding or updating, and once when removing. Each place spells out the rule separately, so they can drift apart. The rule should live in one place, with the sync behaviour unchanged.

Right now the add/update loop matches with `Equals(eSourse1.Id, default(TIdentity)) ? ReferenceEquals(...) : Equals(...Id...)`. The removal pass repeats the same rule, keyed on `eTarget`. An entity whose Id is still the default is matched by reference. Any other entity is matched by Id. Both places encode this by hand, so a later fix to one could easily miss the other. I'll define a single `Func<TEntity, TEntity, bool>` before the loop that takes the entity whose Id decides the branch first, and call it from both places. It has to be passed `(eSourse1, e1)` in the loop and `(eTarget, eSourse)` in the removal filter, which keeps the original argument roles.

I'm keeping it a local delegate rather than a separate private method. It needs no extra generic signature and stays next to its only callers. The foreach copy and its comment stay as they are. The rule is symmetric in practice: if either entity has a default Id and the two are different objects, the result is false either way. Tests should pin down that a new default-Id entity is added, not matched to another default-Id entity. They should also show that an existing Id match goes to `entityModifyService`, and that targets missing from the source are still removed.